Edits made by the erase and clone tools are named "ERASE" and "CLONE". Those names are not turned into the right filter types for the layer, so those edits probably get treated as the wrong kind of filter. As a result, the layer's other tool edits may not stay on it after an erase. Those two names need to map to the erase (feathering brush) and clone stamp filters.

Right now the name-to-filter switch maps only the two raw edit names, DefaultEffectsRAW and DenoiseAIRaw, explicitly. DenoiseAIRaw goes to FilterType.DenoiseAi. Every other name falls through to name.ToFilterType(). The erase and clone tools store their edits under "ERASE" and "CLONE". Those strings probably don't match what ToFilterType expects, so the layer ends up with the wrong filter type for them. That likely affects how later tools find or keep their own edits.

I could teach ToFilterType these names instead. But it is a general extension used elsewhere, and this class already has a spot for tool-specific edit names. So I'll add two constants and two cases next to the raw ones: ERASE goes to FilterType.FeatheringBrush and CLONE goes to FilterType.ParagonCloneStamp. I'll update the comment to match. Other names keep going through ToFilterType. A test should make an erase edit through its own ToolsTabEditsManager, then set another tool's value, and check that the layer keeps the earlier tool's edit.